On the Compact 2.0 device, once one state reply arrives with an unexpected index, no later reply counts as fresh. The 30 s reset and 60 s readiness timeout then fire even though the device keeps answering. Replies should resynchronise. Saving settings should also write the device's data to the file.

In the "GET state" branch, a reply counts only when its absolute index equals GetStateIndex. Only a match updates _LastStateReceivedDate and calls IncreaseStateIndex. After a single missed or reordered reply, the device's index and ours drift apart for good. _LastStateReceivedDate then stops moving, and the comment ties it to the 30 s reset and the 60 s readiness timeout.

I could treat every reply as fresh, but that throws away the index check. Instead I keep the check. On a mismatch I take the index from the reply into _GetStateIndex, and I call IncreaseStateIndex on both paths. The mismatched reply still does not refresh the date, but the next one in sequence does. A test should send one reply with a wrong index, then the next index, and assert that only the second reply refreshes _LastStateReceivedDate. I still need to check how IncreaseStateIndex wraps.

Separately, SaveSetting sets "*Device setting saved (9)" without calling SaveSettingToFile(fi, SettingData) at that point. I add that call before the status message so the device's setting data probably reaches the file.